There are two command managers, one in Lorneno.Client.WinUI and one in the Personal Archival Engine's WinUI. A command should work with whichever manager it is added to. It should not be tied to one concrete class, so that both front ends can share a single command implementation.

The WinUI CommandManager is a plain Component. Its GetCommandExecutor(object instance) is internal, so only code in the same assembly can reach it. A shared Command in Lorneno.Client needs to look up executors, exclusion and pending commands, and to fire the start and finish events through whatever manager holds it. So I describe that contract as an interface, ICommandManager, in Lorneno.Client, and have this CommandManager implement it. The archival engine's CommandManager implements it too.

Implementing the interface forces GetCommandExecutor to become public. An interface member can't be satisfied by an internal method unless it is implemented explicitly, and public is the simpler choice. It also matches the other manager. I still need to check that GetCommand, GetExclusionCommands, GetPendingCommands, RemovePendingCommand, FireOnStartCommand and FireOnFinishCommand exist here with public signatures that match. In the archival engine file the new using of Lorneno.Client.WinUI causes name clashes, so aliases for StateManager and StateCommandBindingInfo are needed there. A test should confirm that a Command whose Manager is set to either CommandManager resolves its executor and fires the start and finish events.